When editing a door's name and remark and the background modify command fails, the door object keeps the edited values even though the change was never applied. The operator sees a mismatch between the UI and the device. A failed modify should leave the door exactly as it was.

In the Modify branch, the code writes DoorName and Remark into ModifyObject before the background command goes out. When the result object comes back null, it only shows the Comm_Key1090 message box. The object keeps the edited values, so anything bound to it shows a name and remark the backend never accepted. The comment there even describes this. Building a copy and committing it only on success would be cleaner, but the command apparently relies on the mutated ModifyObject. The smallest fix is to capture the old Name and Remark first and restore them in the failure branch before the message box.

I'm also adding a null guard on ModifyObject, because the branch dereferences it without a check. A test should run a failing modify and assert that Name and Remark are back to their originals. A second test should assert that a successful modify still keeps the new values.